The list editor control's code is hard to follow because its locals have vague, reused names. The same short names (`l`, `arr`, `obj`, `o2`, `objNested`) stand for quite different things from one method to the next. `arr` is a split path in one place and the bound `IList` in another. `obj` is a cascade-creation handler in one place and a freshly created list element in another. I want every local in the item-creation, save-state and apply code to say what it holds, so the file reads clearly for the next person. Behaviour must stay exactly as it is.

The control builds a context menu from `source` entries. It splits each `i.Path` on '/' into an array called `arr` and walks or creates `MenuItem`s for each segment. On the last segment it attaches a click handler. That handler either goes through cascade creation or simply calls `Activator.CreateInstance(outerType, outerArgs)`. In both cases it adds the result to `(IList)DataContext`, calls `UpdateCanSave`, subscribes `OnPropertyChanged` if the object implements `INotifyPropertyChanged`, and selects it in `PART_ListBox`. The add-button path repeats the same sequence for the no-types and single-type cases. `UpdateCanSave`, the DataContext-changed handler and `OnExecuteApplyCommand` all take the DataContext as an `IList`.

The problem is purely one of naming. `arr` means path segments in the menu builder but the bound list in `OnExecuteApplyCommand`. `obj` is the `ОбработчикКаскадногоСоздания` instance in the cascade branch but the created element in the add handler. `o2` was presumably picked only because `o` is already taken by the click lambda's sender parameter. `objNested` is in fact the outer, top-level object, and the object created inside the cascade callback is the nested one. So the names actively mislead. The single letter `l` appears in almost every method.

I'll use names that describe the role. `pathParts` replaces the split path. `cascadeHandler` replaces the handler instance. `nestedItem` is the object created and edited in the `EditWindow` inside the cascade callback. `newItem` is the element that actually gets added to the list. `list` is the DataContext as `IList`. In the DataContext-changed handler I'll use `oldList` and `newList` rather than reusing one name in two sibling blocks, because the old/new distinction is the whole point of that code. I'm deliberately not extracting the repeated add/subscribe/select sequence into a helper, even though the duplication invites it. That would change structure, and I want this step to be a rename that can be reviewed at a glance. A helper can follow separately.

The thing to watch is C#'s rule against a local in a nested lambda reusing the name of a local in an enclosing scope. `nestedItem` sits inside the callback passed to the cascade handler's constructor, and the enclosing click lambda declares `newItem`, `list`, `args` and `objectCreated`. These names are all distinct, so nothing clashes. The `(o, e)` lambda parameters and the `foreach (var o ...)` loops stay as they are. The cascade and plain branches each declare their own `newItem` and `list` in sibling blocks, which is legal. The add-button handler's `newItem` and `list` should not collide with anything in scope there either, but the compiler will confirm that.

Nothing outside these methods refers to the locals, so no other file needs to change. The `Logger.DebugFormat` calls keep their format strings and now just pass `pathParts[n]` and `newItem.GetType().Name`. The semantics are untouched: the `objectCreated` check, the flag test for `КаскадноеСоздание`, the `Count == 0` shortcut in `UpdateCanSave`, and the iteration in `OnExecuteApplyCommand` all work the same way.

Since behaviour must not move, the main check is that the project builds cleanly and any existing tests still pass. If I add a test, it should pin down the observable effects that this rename touches most. Adding an item appends exactly one instance of the expected type to the DataContext list and becomes the `SelectedItem`. Its property changes then trigger `UpdateCanSave`. In cascade mode, nothing is appended when the nested dialog is cancelled and `objectCreated` stays false.